The mission view tests check that a new player's car starts at the mission start with the camera on it and that the HUD controls drive it. Nothing checks the HUD's camera type button. A regression there could go unnoticed: the press might not register, the camera type setting might not change, or the free-move camera might not stand back from the car. I want a test showing that pressing the button switches to the free-move camera and places it at a reasonable distance from the car.

The test class covers the first campaign mission. It already checks that the car spawns at the mission's start position and rotation, and that after 30 frames the camera is between 1 and 30 units from the car. It also covers the HUD's wheel and throttle controls, the city game view and the pause dialog. The camera type button, which the class comment leaves out, is not tested. So I am adding a fact, and I am updating the class comment to say the HUD's controls also switch the car's camera.

The test gets the player vehicle from WorldContainer.Instance.CurrentPlayerVehicle. It clicks "_cameraTypeButton" through Host.Program.Click and asserts that the click returned true, so a missing or non-clickable button fails at that point and not later. It then runs 30 frames to let the camera settle, as the spawn test does.

I pin two things down. First, PlayerManager.Settings.CameraSettings.CameraType equals EnumCameraType.FreeMove. This needs the ParkingMania2.Settings import, probably where that enum lives. Second, the camera's horizontal offset from the car is between 5 and 30 units. I drop the y component so that camera height alone cannot satisfy the bound. The lower bound of 5 is what makes "standing back" meaningful, and it is stricter than the 1-unit floor in the spawn test. One thing still needs a look: whether the order of the camera type cycle makes FreeMove the first type reached from the default, since the test presses the button only once.